Several test files each load the beetle prefab from its Addressables path and rebuild the same test scaffolding on their own: beetles, hurt boxes and world boxes. The setup should live in one shared place, so the tests build enemies and geometry the same way and a path or setup change is made only once.

In this file, the Beetle helper instantiates the result of Addressables.LoadAssetAsync on "RoR2/Base/Beetle/BeetleBody.prefab" with WaitForCompletion. It then sets the team to Monster, sets isBoss and steps the engine. The movement tests and the projectile world repeat that load and also hand-build hurt boxes and world-layer boxes. The duplication is the problem. A shared test world helper holds the prefab lookup, so here I only swap the inline load for TestWorld.BeetlePrefab and drop the UnityEngine.AddressableAssets using, which nothing else in this file needs.

I keep this local Beetle helper rather than moving it to TestWorld.Monster. That method takes a position, while this one instantiates the prefab without one and adds the boss flag. Keeping it means its behaviour stays the same: same team, same isBoss handling, one step. The property still loads on each access, the same as before. Existing tests in this file should pass unchanged. A failure would point at the shared prefab property.